When a tag write fails with an access error code that contains hex letters, such as FFFF, the write reply is not reported as a failed write. Any nonzero error code in the reply should mark the write as failed, so callers can trust the write result and see which error occurred.

The write parser takes two bytes at fixed offsets before SndPos and swaps their order. It turns them into a four-character hex string with BitConverter.ToString and stores that in ErrCode. It then checks the string with Int32.Parse, which reads it as decimal. For a code like "0012" this only happens to work. For a code with hex letters, such as "FFFF", Int32.Parse throws, so bWriteSuccess is never set to false. What the caller then sees depends on how that exception is handled higher up, and that still needs a look.

The fix is to parse the string with NumberStyles.HexNumber, which needs System.Globalization. I could compare the two bytes directly against zero instead, but keeping the string parse leaves ErrCode unchanged. It also matches the kill parser, which gets the same hex parse and also a one-byte-longer length guard, since it reads offset index+15. A test should send an access-failed reply with error FFFF and check three things: FrameAnalysis returns true, bWriteSuccess is false, and ErrCode is "FFFF".